The game-run test classes each carry their own private helpers for reading the console trace. These include finding a frame's items or screen section, pulling an item's coordinates out of an " at x,y" line, and building a string of backspaces to clear the in-game console before typing. The copies differ in small ways, such as 15 versus 20 backspaces and different slicing logic. This duplication is error-prone and makes new tests harder to write. The player-movement tests should read positions and clear the console the same way every other test does, with no local copies.

In the player-movement tests I keep a private static Player(output, frame). It searches from "[frame N] items:" for the first line starting with "  player ", applies a regex for " at x,y", and parses both numbers with the invariant culture. The walking test also builds its own string of 15 "\\b" escapes with Enumerable.Repeat before typing a level name into the console. PathsTests, BuildingTests and DeveloperKeysTests each have near-identical versions of these helpers: Player, Line, Section, Position, X, and an inline erase string. The erase length is 15 in some places and 20 in others, and Section finds the end of a block differently from the other slicers. Nothing is actually broken here. The trouble is drift: each copy can parse the trace a little differently, and a test author has to guess which copy to trust.

The other test files are moving to shared static members on GameRun, imported with "using static GameRun". PathsTests, BuildingTests, DeveloperKeysTests and StartRandomIslandTests are switching to PlayerPosition, Position, Items, Screen, Line and Erase from there. I'll follow the same approach. I'll delete the local Player, call PlayerPosition(output, frame) at every site, and replace the Repeat expression with Erase. Once that's done, nothing in this file needs System.Globalization, System.Linq or System.Text.RegularExpressions, so those usings go too. Keeping a one-line local wrapper under the old name would be the smaller edit, but it would keep the split alive, so I won't do it.

I need to watch a few edge cases. I haven't confirmed that PlayerPosition returns x and y in the same order as Player did, with both values parsed under the invariant culture. Tests check [0] against 60–95 and compare [1] values across frames, so a swap would quietly wrong them. Erase probably contains at least the 15 backspaces this test used before. The console text here is "islanda-050-005", and extra backspaces on an empty field should do no harm, but I still need to check that Erase is long enough to clear whatever default text the console starts with. I'll also check that PlayerPosition still finds the player line when the items section begins right after the header, as the old First(...) search did.

I won't change any frames, scripts or numeric ranges, so the existing assertions remain the spec. Walking off the edge should still switch from islanda-050-005 to islanda-049-005, save the level file, and leave x between 60 and 95. In the dry/wet movement test, walking left should still lower x, jumping should raise y, and diving and surfacing should move y as before. If these pass unchanged after the move, that is the evidence that the shared helpers match the old local ones.